When a fetched email fails to save, the error is only logged and processing moves on, leaving a half-written file behind, and the message is probably never fetched again. Names with characters the OS rejects also break saving. Failed messages should be cleanly retried next run.

The filename cleaner strips a fixed set of characters such as "*", "/" and "\", but not every character the file system rejects, so some subjects still yield names that fail to write. I will finish by splitting on Path.GetInvalidFileNameChars() and joining the pieces, rather than adding more Replace calls, so the platform's own list decides. In the per-message loop, the catch block logs and carries on, so a message that failed mid-write leaves a partial file and is probably skipped for good once later UIDs move the run's position past it.

In the catch I will delete the file at path/folderName/filename if it exists, disconnect the client, and return summary.UniqueId.Id minus one. The next run then resumes at the failed message. Messages after it in this run are not processed until then. I still need to check that the caller stores this return value as its resume point. Tests should cover a name containing ":" or "?", and a forced save failure that leaves no file and returns the prior UID.